Test helpers build a unique throwaway email address for a new user, but only inside the routine that registers and logs in. New test suites need fresh unique addresses for their own registration steps without re-deriving the formula or logging in. Make the generator reusable.

Right now, LoggedIn builds the email inline. It lowercases the name and appends the first six hex characters of a fresh Guid in "N" format, then the "@mail.example" domain. It passes that to Register and uses it again to log in. Other tests that need a second unique user, or want to register without logging in, would have to copy that expression. Copies drift, and a clash with an already registered address could break a test in a confusing way.

I'll lift the expression unchanged into a public static NewEmail(name) on the same helper class. LoggedIn will call it, so its behaviour stays the same. I keep the same six-character Guid slice, so uniqueness is exactly as it is today. Keeping one source is better than each suite writing its own variant. A test should check that two calls with the same name give different addresses, that the result starts with the lowercased name, and that LoggedIn still lands on the home page.